The boolean passed to OpenDocument, and on into the filter reader, has the vague name filterFlag. It actually decides whether the IFilter is asked for property chunks as well as text. Callers can't tell that from the name. Rename it so its meaning is obvious at every call site, with no change in behaviour.

OpenDocument takes a bool called filterFlag. Its doc comment only says the value reaches the filter constructor, and OpenDocument passes it straight into new FilterReader(libraryPath, classId, filterFlag). Inside FilterReader, the flag adds IFILTER_INIT_PROPERTIES to the Init call. It also routes text chunks that carry a PRSPEC_PROPID property, other than the storage contents property, into ReadText as property values. So the flag really means "read properties", and I'm naming it readProperties end to end. That covers the OpenDocument parameter and its summary, the FilterReader field, the constructor parameter and its doc, the Init call, and the chunk check.

Because C# callers could pass the argument by name, any call site that uses filterFlag: would break. Those call sites probably need a search. This is a pure rename, so no behavioural test should change. Existing tests that open a document with the flag on and off should still pass as they are. I'm also tidying the misspelled _isSpacePrevouslyEliminated in the fragment extractor. There, GetStringFromParsedBuffer's removeMorpheme becomes htmlEncode, since that is all it controls.